Some play-zone menu tests expect the wrong behaviour. Opening the personal menu should first send 317 1001, and 316 1001 should come from the server bulletin entry, not the personal page. The two quest tabs are also checked backwards. The tests should describe how the menus really behave.

Right now the personal-menu test clicks 个人, then 个人页面, and waits for 316 1001. That ties 316 to the personal page. As I understand the menu, clicking 个人 itself sends 317 1001, and 316 is probably the request behind 服务器公文, the server bulletin. So I wait for 317 right after clicking 个人, then click 服务器公文 and wait for 316. I use WaitForCommand for 317 instead of a wait plus Assert.Single, as the 311 check does, because the command goes out asynchronously and a fixed delay would be flaky.

The quest tests have their tabs swapped. For Gus, 新手悬赏 is a quest he can still take, so the test should open 可接任务. For Bob, 清理野狼 is a quest already under way, so it belongs under 进行任务. Each test should pin down that its quest appears on the correct tab, not just somewhere in the quest manager.